In the second-pass result callback, the audio analysis object built from `Recognition.rawdata` lives until the whole method returns. So it is still held while `RaisePass2ResultEvent` runs every subscriber's handler. Handlers can be slow or can start new work, and during all of that the analysis stays allocated even though nothing needs it any more. The analysis should be released once the per-word volume and F0 figures are computed, before results go to subscribers. The word data delivered must stay exactly the same.

Right now the callback gets the `Recognition` instance from the GC handle and picks the encoding from `from_cp`. It then creates `Analysis` with a `using` declaration at method scope. For each `__Word__` it decodes `wname` and `woutput`, takes the part of speech from after the last `+` (cut at the first `-`), and builds a `Word` from frame offsets at 0.01 s per frame. It then fills `Volume`, `F0Mean` and `F0Skew` from the analysis. Because the `using` declaration ends at the closing brace of the method, disposal happens only after `recognition.RaisePass2ResultEvent(words)` returns. The analysis, and whatever it holds over the raw samples, stays alive for the whole event dispatch.

I'll turn the declaration into a `using` statement block that wraps only the loop, so `Dispose` runs before the event is raised. I could instead leave the declaration and move the loop into a helper method, but that means passing `recog`, `encoding` and `words` across a method boundary inside unsafe code for little gain. The block form keeps everything in place and makes the lifetime visible. It also avoids the C# 8 declaration syntax, which probably helps if the project ever has to build under an older language version. That is a side benefit, not the aim.

Edge cases: if `word_num` is zero, the analysis is still created and disposed, and an empty array goes to subscribers as before. If decoding or `F0` throws partway through, the block still disposes the analysis, as the declaration did. Nothing else should need to change, though handlers should be checked to confirm none of them reaches back into an analysis of the same buffer while expecting one to be open. A test should check that the `Word` values (text, category, offset, span, confidence, volume, F0 mean and skew) are unchanged for a known utterance. Where practical, it should also check that the analysis is disposed by the time a Pass2 handler runs.